The trust gauge component is noisy to read. Every place that resizes the current-exp or after-exp gauge bar wraps the sprite field in an explicit cast to Component before reaching its transform, and often does so twice in one line. This makes the gauge fill logic, which is already fiddly with its rank stepping and ratios, harder to review and change. I'd like these gauge-scaling statements written plainly so the intent is obvious. Nothing the player sees should change: the gauges must fill, reset and finish exactly as they do now.

Today CharaTrustGaugeComponent sets the horizontal fill of two bars, sprNowTrustExpGauge and sprAfterTrustExpGauge, by writing a new Vector3 to their transform.localScale. Every one of these writes goes through ((Component)field).transform for the target, and every one except the finishing step also reads back the current y scale that way. This happens in the Init path that sets both bars from nowGaugeInfo.expRatio, in the branch that sets the after bar from afterGaugeInfo.expRatio, at the start of the animation where the after bar is zeroed, throughout UpdateTrustRank while ranks step up, and in the finishing step that sets the now bar to afterGaugeInfo.expRatio with y and z of 1.

The cast adds nothing. Both fields are probably typed as some sprite or UI component, and transform is reachable on them directly through Component's inheritance. The cast neither changes which member is resolved nor adds a runtime check that matters here. So the fix is simply to drop the cast everywhere and write field.transform.localScale. Because this is a compile-time upcast, the generated calls are the same, and behaviour must be identical. Before editing I still want to confirm the declared types of the two fields, to be sure transform is not hidden or redefined by a `new` member on the sprite class. If it were, removing the cast would quietly switch to a different member.

I considered going further, for example caching the two transforms in fields or adding a small helper that sets the x scale while keeping y. That would shorten the lines even more. It would also change structure, add state that has to be kept valid, and make this cleanup harder to verify as behaviour-neutral. Removing the cast is the smallest edit that fixes the readability problem, and each line can be checked by eye.

Some lines need care so that the cleanup preserves exactly what they read. In both branches of UpdateTrustRank, the after bar's new scale takes its y from sprNowTrustExpGauge, not from sprAfterTrustExpGauge. I keep the source of each read as it is so that this change stays purely mechanical. Whether the after bar should really borrow the now bar's y is a separate question that deserves its own look. Likewise, the animation start zeroes sprAfterTrustExpGauge with no null guard, unlike the Init paths, which check both fields for null. The finishing step in UpdateTrustRank writes sprNowTrustExpGauge without a guard too. I leave all of these as they are, so null handling is exactly what it was.

Nothing outside this file should need to change, since no signatures, fields or serialized members are touched. The other statements in these blocks stay as they are: DisplayRank calls, label updates, the se_trust sound and the heart colour timer. I'll do a quick search of the file for any remaining cast on these two fields so no occurrence is missed. After that, a compile confirms the direct transform access resolves.

For verification, the key property is that the gauges look the same. A test or manual check should open the trust gauge for a character and confirm both bars start at the current exp ratio. It should then run the trust-gain animation across at least one rank-up and confirm the now bar resets to zero on each step while the after bar grows. It should also cover reaching trustMaxRank, where the now bar fills to 1, and confirm that the final state matches afterGaugeInfo.expRatio once the callback fires.